The seal property-info class mishandles date fields when loading from XML. Some other systems write dates as compact eight-digit strings such as 20240131. These do not parse today, and the class quietly stores a default date and still reports success. Any exception during loading also returns the success code. Going the other way, turning a partly filled object back into XML crashes on a null reference when the certificate list or any date is missing. Loading should accept the compact form and report a real failure when a date cannot be read. Serialization should tolerate missing fields and not throw.

Right now LoadByXML reads createDate, validStart and validEnd the same way. For each one it calls DateTime.TryParse on the element text and ignores the boolean result, so `tmp` always gets wrapped in a DerUtcTime. When parsing fails, `tmp` is DateTime's default value, and that is what gets stored. The catch block logs the exception and then returns 0, which is the same value as the normal success path at the end. A caller cannot tell a clean load from a broken one.

The compatibility comment already says these branches exist for data from other systems. Those systems sometimes send dates as yyyyMMdd, and TryParse under the current culture probably won't read a bare eight-digit string. I'll keep TryParse as the first attempt so the formats that already work are unaffected. If it fails, I'll fall back to TryParseExact with the "yyyyMMdd" pattern, a null format provider and DateTimeStyles.None. Because the second call only runs after the first fails, it can't change any result that already parses.

If both attempts fail, the method should return 2 straight away instead of storing a bogus date. I'll also make the catch block return 2, so parse failures and exceptions give callers one failure code. I'm not going to add a separate code per field. The function only distinguishes 0 from non-zero here, and callers that check the result probably treat non-zero as failure, though I should look at the call sites to confirm nothing relies on exceptions returning 0. An early return leaves any fields that were already assigned in place. That matches how the catch behaves today.

The two XML writers, one returning a string wrapped in `<property>` and one returning the element, have the same weakness. The certList loop dereferences certList.Count unconditionally, and each date calls ToAdjustedDateTime() on a field that may be null. That happens when an object is built by hand, or when a load bailed out partway, which is now more likely since I'm adding early returns. I'll put the null check into the loop condition so a missing list produces an empty certList element. Each date will be written as an empty string when null. That keeps the element structure the same and only changes the content.

I considered throwing a clearer exception instead of writing empty elements. But the serializers look like they're used for display and round-tripping, so producing XML is more useful than failing. There's one catch: an empty date written out and then read back in would fail to parse and give 2. That is reasonable, because the source had no date.

Tests should pin several things down. Loading "20240131" should produce that date, and ISO-style strings should still load as they do now. A garbage date string should return 2 and leave that date unset. Something that throws inside the load should also return 2. Serializing an object whose certList and dates are null should give empty certList, createDate, validStart and validEnd elements without throwing, in both the string and element forms.